On the HOD mark sheet screen, the sheet only builds when the class is picked after the exam. If the user picks the class first and then the exam, nothing appears. The sheet should build as soon as both a class and an exam are selected, in either order.

When a class is selected, the handler sets ClassId and calls GenerateMarkSheet, but only if ExamId is already set. The exam selection handler just stores selectedCource.id into ExamId and stops there. So choosing the class first and the exam second leaves the sheet unbuilt. The comment above the class branch even states this one-way behaviour. The fix is to mirror the class-side guard in the exam handler: after setting ExamId, build the sheet if ClassId is not empty. I'll also update that comment so it describes the symmetric rule.

I'm keeping the build logic in GenerateMarkSheet and not adding a separate "both chosen" trigger, so each handler stays small. The class handler awaits GenerateMarkSheet. The exam handler will call it without await, so I still need to check whether that handler is async and can await it. A test should select class then exam, and exam then class, and expect a sheet both times. Selecting only one of the two should build nothing.